The slot spin machine and the data wrappers it reads (slot machine, slot objects, player status, bonus prizes, daily bonus info, store bands) quietly patch over missing or out-of-range server data. They substitute empty arrays, skip paylines, price wins at zero, or drop answers. When the server and client disagree, a player sees a wrong result and nobody sees an error. We want the client to treat the server's spin and machine payloads as a fixed contract. Data that breaks the contract should fail at once, where it can be noticed, instead of being papered over.

Right now `WidgetGameSpinMachine` hedges in several places. `OnReceivedSpin` keeps an answer only when `IsSpinning` is true and no answer is held yet. `ShowResults` treats a missing "expanded" key as no expanded wilds. The prize loop skips any `prize.Line` at or beyond `slotMachine.PayLines.Length`, and falls back to a price of 0 when the paying symbol is null or `prize.Amount` is outside `Pt`. `linesParent` falls back to the widget's own transform when there is no "Lines" child. `SetSymbolCurrentFrame` does nothing unless `restart` is set. The wrappers underneath make the same kind of fallback with `?? new int[0]` and null checks. The result is that a malformed grid or machine definition still plays out, just wrongly.

I'll drop these fallbacks so the code reads the fields it relies on directly. I could instead keep the guards and log when they fire. But that leaves two paths to maintain and still shows the player a made-up outcome. Reading directly means a missing "expanded", "pt" or "lines" key, an unknown symbol id, or a line index outside `PayLines` now throws at the point of use. The "Lines" child becomes required on the prefab.

Two changes alter behaviour rather than only error handling. First, `OnReceivedSpin` will store the first answer whether or not a spin is running. I still need to check that `answer` is reset when a spin starts, so that a stray early answer is not consumed by the next spin. Second, `SetSymbolCurrentFrame` will resync every matching `AnimationPlayer` on every call. I'll update its summary and look at the callers that pass `restart` false, because they will now restart animations too.

The other wrappers change in step: `SlotObject`, `PlayerStatus`, `SlotMachine`, `BonusGamePrize`, `DailyBonusDayInfo` and the store band price. That way no layer underneath still fills in defaults. A test should feed a well-formed spin answer and check the expanded columns, the lit rows, and that each prize price equals `Pt[Amount - 1]` times the bet, including in free-spins mode with the scatter bet. A second case should confirm that a payload missing "expanded" now fails instead of showing no wilds.